Several camera helpers in this module still have short, opaque names: hjh, hks, hjy, hru and hrl. Anyone reading the focus-area, white-balance-shift, detail-settings or shutter code has to look each one up to learn that they fetch the global camera, test the connection, check for a body function, keep the focus setting or show the focus frame. These helpers should carry descriptive names wherever this file calls them, and the doc comment that mentions one of them should match. The work is a readability rename only. Behaviour must stay exactly the same.

In this file, several paths call a handful of camera helpers whose names say nothing. The shutter-release branch passes the result of hjh() to ReleaseShutter when both ixs and ixv return 0. WBShiftGet uses hks(camera) != 0 to decide whether to read WBShiftR and WBShiftB or report 0. irl stores hjh() at offset 44. The detail-settings builder checks hks and then, for each entry with a non-zero second column, checks hjy(camera, kind). The focus-area-on routine returns 1 when hks is 0, calls hru, may set FocusMode to 2, and then calls hrl(camera, 1). The doc comment above that routine also says "(hru)".

The helpers are being renamed project-wide. The related files already call IsCameraConnected, CameraHasFunction and CameraSeries, and use SendCameraCommand in place of hjv. So this file has to follow, or it will no longer compile against the renamed definitions. The new names I will use are GlobalCamera for hjh, IsCameraConnected for hks, CameraHasFunction for hjy, KeepFocusSetting for hru and ShowFocusFrame for hrl. I am not going to add wrapper aliases that keep the old names alive. That would leave two names for one helper, and the other files are switching outright.

Behaviour must not move, so I will only rename and keep every comparison as it is. Calls stay != 0 or == 0 exactly where they are. The (uint) cast on the function kind in the CameraHasFunction call stays. The argument 1 to ShowFocusFrame stays. The (int) cast on GlobalCamera() in irl stays. The order inside the focus-area routine is unchanged: the connection check, then the keep-focus call, then the optional FocusMode set, then the frame call. The doc comment should name KeepFocusSetting so it matches the code.

The definitions of these helpers live elsewhere and are being renamed there. I still need to check that any remaining callers outside this file are updated and that nothing in this file keeps an old name. No test pins this down beyond a clean build. If anything is checked, it should be the existing focus-area path: it returns 1 when the camera is not connected, and it still sets isFocusAreaOn from the result. WBShiftGet should also still report zeros when disconnected.